The "my appraisal requests" query has no working handler. Its handler class takes its repositories and cluster preferences but never answers the query, so a user cannot see the appraisal requests they raised. It should return one row per request that has appraisals. Each row shows the property, the reason, the latest due date, how many employees are covered, how many of them are fully accepted or posted, the appraisal type names, and a representative employee with their position. The list must honour the alternate-name preference, filter by the free-text search and show the newest requests first.

The handler for GetMyAppraisalRequests stores its read repositories for requests, appraisals, properties, forms, appraisal types, employees and positions, plus the cluster preferences service. It has no Handle method, so the query has nothing to answer it. The sibling queries, GetMyAppraisalTasks, GetEmployeesAppraisalsForPosting and GetAppraisalHistory, are in the same state and are getting handlers built the same way. I want this one to match them: read cluster preferences first, return their error on failure, and otherwise compute useAlt from the query's DisplayAlternateNames flag and the cluster's UseAlternateNames setting.

For loading, I start from the requests whose RequestedByUserId is the current user. Then I pull only the rows needed for those request and property ids: appraisals, properties, forms, employees and positions. Appraisal types are a small global list, so I load them whole. All the assembly then happens in memory. Projecting through one large query would be harder to read, and it would hit trouble with the alternate-name fallbacks and the grouping, which probably do not translate well. Request ids are probably unique only within a property. So when I attach appraisals to a request, I match on both PropertyId and RequestId, even though the repository filter uses the request id alone.

Row semantics follow from the domain. Requests with no appraisals are dropped. The due date is the latest appraisal due date. Employees are counted as distinct employee numbers among the appraisals. An employee counts as accepted only when every one of their appraisals in the request is Accepted or Posted, and I will say so in a comment. Appraisal types are found through each appraisal's form and then de-duplicated. A form that cannot be found yields a null type id, which simply fails the join and drops out. The representative employee is the one with the lowest employee number. If that employee record is missing, Employee is null. If only the position is missing, the position name is null. Every display name falls back to the primary name when the alternate one is blank.

The join against properties means a request whose property row is missing drops out of the list instead of throwing. The search runs after projection, so it can match the reason, the displayed property name, or the displayed employee name, all case-insensitively. Matching the displayed text means users match what they actually see. Rows are ordered by RequestId descending, so the newest come first.

Housekeeping in this file: some usings are now unused, namely the Employees application namespace, the Domain root, and the two misspelled "Spcifications" namespaces. I remove them. I also add an alias that pins AppraisalState to the Domain.Appraisals type. The sibling files for GetMyAppraisalTasks and GetEmployeesAppraisalsForPosting do the same, probably because another type with that name is in scope. I still need to check that the Data and EmployeeDTO members I set exist with matching types, including the int casts on PropertyId and RequestId.

Tests should pin down several things. Only the requesting user's requests appear. Requests without appraisals are excluded. With two appraisals for one employee, where one is Accepted and one is Assigned, the accepted count is zero. With both Accepted or Posted, the count is one. The due date is the latest one. Appraisal type names are distinct. The representative employee is the one with the lowest number. Alternate names are used only when both flags are on and the value is not blank. The search matches each of the three fields regardless of case. Ordering is by request id descending, and a preferences failure comes back as the error.